The OneTouch image step in WixCreator misbehaves when the local WinPE folder is missing. The fallback to the file-server WinPE location only applies on a run that copies the WinPE files. A resumed run that skips that step, and the registry file copy that runs before it, still use the missing local path. Failures from the mount script and the three msiexec administrative extracts are also ignored, so the build carries on with a broken image. The method should use the fallback location throughout and stop as soon as any of these commands fails.

Right now the check that swaps `winpePath` for the file-server WinPE 5.0 share sits inside the `OneTouch_CopyWinPEFiles` checkpoint block. The comment there says the new value is meant to carry through the rest of the method: the parent lookup, the mount scripts and the unmount. That only holds when the block actually runs. On a resumed build where the `OneTouch_CopyWinPEFiles` checkpoint file already exists, the whole block is skipped. `winpePath` then keeps the local path that does not exist, and the later steps build paths such as `MountScripts\mount.bat` under a missing directory. The registry file copy also comes before that block, between the binaries copy and the WinPE copy, so it never sees the fallback even on a clean run.

The fix is to do the fallback once, right after the OneTouch folders are created and before any checkpointed step. Then every consumer sees the same value no matter which checkpoints already exist. I considered repeating the check in each block that uses `winpePath`. That would scatter the same literal path around and make it easy to miss a consumer, so a single early reassignment is simpler. The check itself has no side effects, since it is just a `Directory.Exists` test, so running it on every call costs nothing and does not disturb the checkpoints. I will update the comment to say that the registry file copy and the WinPE copy also rely on it.

The second problem is that `Compiler.ExecuteProcess` results are thrown away for `mount.bat` and for the three `msiexec /a` extractions of WindowsFileSystemiDataAgentCore.msi, WindowsFileSystemiDataAgentAdvanced.msi and MediaAgent.msi. If the mount fails, the msiexec calls write into a folder that is not a mounted image. If an extraction fails, the build deletes the msi files and moves on as if the payload were in place. The return value is compared against zero, so I am treating nonzero as failure. That is probably the process exit code, and it is worth confirming that `ExecuteProcess` returns it in the wait-for-exit mode these calls use. On failure the method returns false, which matches how it already reports failure to its caller.

The ordering with the checkpoints matters. Each checkpoint file is created only after its commands finish, so returning early leaves `OneTouch_MountWIM` or `OneTouch_CopyBaseFiles` unwritten and a rerun retries that step. Whether a rerun of `mount.bat` copes with an image that is still mounted from the failed attempt needs a look. Returning out of the base-files block skips the unmount further down, so an msiexec failure can leave the WIM mounted. I am not changing the unmount path here, but that interaction should be checked.

Nothing else in this method should need editing for the fallback, because every later use already reads `winpePath`. Callers that act on the false return from this method are worth a glance, to make sure they surface it rather than ignore it.

A test should pin down three things. First, with the local WinPE folder missing and the `OneTouch_CopyWinPEFiles` checkpoint already present, the mount script is invoked from the file-server path. Second, a nonzero exit from `mount.bat` makes the method return false without creating `OneTouch_MountWIM`. Third, a nonzero exit from any one msiexec call returns false before the later extractions run, without deleting the msi files or creating `OneTouch_CopyBaseFiles`.